Several of the built-in module routing presets produce a wrong picture on the panel. With some four-scan presets, one of the four scan lines is never selected, so a quarter of the rows stay dark or show the wrong data. In one sixteen-wide preset, one column group is drawn twice and another never appears. The preset tables should describe each module correctly: every scan line gets selected once, and every column offset appears once. Users pick these presets by index and expect the panel to light up correctly without hand-editing the routing.

The routing selector fills `unitData` and `abcdData` for each `ScanTypeIndex`/`routingIndex` pair. Read across several presets, `abcdData` holds one row-select mask per scan line, with exactly one bit low: 14, 13, 11 and then a fourth. In several of the presets near the `ScanTypeIndex == 4` branches, the fourth entry is 11 again. That repeats the third mask. The fourth line, which needs bit 3 low, so the value 7, is never driven. That matches the symptom of a missing quarter of rows. The obvious fix is to set each of those fourth entries to 7, giving four distinct one-hot-low masks.

The sixteen-wide preset has a matching slip in `unitData`. Going by the neighbouring presets, the first entry is the width and the second the count. The rest are offsets, here read as pairs: 8, 8, 1, 9, 16, 24, 17, 25. The repeated 8 is clearly meant to be 0. Without 0, the first column group is never addressed, while the group at 8 is written twice. I want to change only that one value, not reorder the table, because the pairing pattern (0/8, 1/9, 16/24, 17/25) is otherwise consistent and the consuming code probably depends on that order.

I don't want to rebuild these tables in some generated form right now. Each preset is hand-tuned, and other presets use different, non-sequential orders on purpose. Rewriting them risks changing working presets. Fixing the specific typos keeps the blast radius small. I should still scan the remaining branches for the same 14/13/11/11 pattern and for duplicated offsets, since the copy-paste error may exist elsewhere. I also need to check whether the same tables are mirrored in other files that change alongside this one.

A useful test would iterate every preset and assert two things. First, the `abcdData` entries used for the scan count are pairwise distinct, each with a single low bit among the four. Second, the offset portion of `unitData` contains no duplicates. That pins down this class of mistake without hard-coding each table.